The WebM export branches in the video exporter name their CRF variable unevenly. The VP9 case calls it lveCrfValue and the VP8 case calls it highCrfValue. Neither name says what the value is, and the "high" prefix suggests the two codecs compute it in different ways, when both just map ExportProfile.Quality onto a CRF. Anyone reading or changing the quality mapping has to stop and work out whether these names mean something. Both branches should use one plain, consistent name, and the exported files and ffmpeg arguments must stay exactly as they are.

Right now the WEBM_VP9 case calls MathExtensions.LerpRounded(63, 0, ExportProfile.Quality, MidpointRounding.ToEven) and stores the result in lveCrfValue. The WEBM_VP8 case makes the same call with a bottom of 4 instead of 0 and stores it in highCrfValue. Each value then goes into two RunFFMpeg calls as the -crf argument. The first pass writes statistics to NUL with -f webm. The second pass writes to outputFilePath. The prefixes "lve" and "high" don't match anything in the surrounding code, and their meaning is unclear. "high" is actively misleading, because VP8's value is not higher in any useful sense. Only its lower bound differs, and the comment above that case already explains it.

I'll rename both to crfValue. Each lives in its own braced case block, so the same name in VP9 and VP8 doesn't clash. I considered codec-specific names like vp9Crf, but they would only repeat what the case label already says. A neutral name also makes the two blocks read as parallel, so the real differences stand out: the -b:v 0 versus -b:v 10M setting and the 0 versus 4 CRF bottom.

Each branch has three references to update: the declaration, the two interpolations, and nothing else. I need to be careful not to touch the argument strings themselves. That includes the extra spaces in the second-pass command, where "-y" is left out and replaced by padding. The rounding mode and the bounds stay exactly as they are. Related cleanups in the image and atlas exporters rename ex1/ex2 and atlasRowImage and inline a few locals. They're in the same spirit, but nothing there depends on this file.

Since this is purely a rename, behaviour shouldn't change. A useful test would capture the ffmpeg command lines built for VP9 and VP8 at a few quality values, including 0 and 1. It would check that the -crf numbers come out as 63→0 for VP9 and 63→4 for VP8, and that the pass-1 and pass-2 strings are byte-for-byte what they were before. Whether RunFFMpeg can be intercepted for such a test still needs a look.